After a sync reports success, the step that re-reads the target device and saves its completed state can throw. When it does, the background work fails unhandled, and the outcome may look wrong to the caller. That failure should be logged, and the sync should be reported as not successful.

At the end of DoWork, when e.Result is true, I re-read the device from _dbMaster.TargetDevices using _songSelectParams.TargetDevice. Then I get its TargetExtendInfo and resolve the real folder through _managedPathContext.GetRealPath. After that I call _dbMaster.UpdateDevice and WriteOnlyTargetDeviceConfigSetting. Any of these can throw: the device lookup, path resolution, the database update, or writing the config file to the device. Right now nothing catches that, so the exception leaves DoWork even though e.Result already says the sync succeeded.

I plan to wrap this post-success block in a try/catch. The catch will write the exception with ExceptionLog.Write under "Sync" and set e.Result to false. A failed save of the completed state then shows up to whatever reads the result as a failed sync instead of an unhandled error. I'll keep the catch local to this block rather than around all of DoWork, so earlier failures keep whatever handling they have now. One edge case: if UpdateDevice succeeds but the config write fails, the database and the device config can disagree, and this change does not roll that back. A test should make WriteOnlyTargetDeviceConfigSetting or UpdateDevice throw and check that the exception is logged and that e.Result is false.